Local variables that hold SQL Server connections, commands and connection string builders carry an "ssl" prefix, as if they concerned SSL/TLS. That misleads readers. Across the autoupdate library, the client, and the tests that read the connection string, these names should say what the objects are.

In the library and client, variables like sslConnection, sslCommand and sslConnectionString are of type SqlConnection, SqlCommand and SqlConnectionStringBuilder. Nothing about them involves encryption. The prefix is probably a slip for "sql", and it invites someone to go hunting for TLS settings that are not there. The test that reads the private field _sSqlConnectionString by reflection and checks UserID and Password repeats the same misnaming in its local builder.

I am renaming the locals to sqlConnection, sqlCommand and sqlConnectionString consistently. This is a purely local rename, so behaviour, SQL text, parameters and the reflected field name stay exactly as they are. I am not switching to another prefix scheme like sdrReader's, which would broaden the change. The existing assertions on "autoupdate_test" and "Test-Passwort" still need to pass unchanged. That is all the test should pin down.